Prefabs from a bundle in a folder beside a mod's own folder are wrongly credited to that mod when the folder's name begins with the mod folder's name (for example "MyMod" and "MyModSibling"). Only bundles inside the mod's folder should count as that mod's. Anything else, including such look-alike neighbours, should stay unattributed. Otherwise the index reports the wrong owner for prefabs that belong to an unrelated plug-in.

The attribution test registers a mod folder and then loads several bundles while ModPrefabIndex is capturing: a sync load and an async load inside the folder and one in the temp path, and the sync bundle also holds a text asset that is not a prefab. It then checks that only the prefabs inside the folder map to CatGlacierPlugin.Mod. The temp path is far from the plug-in folder, so it never tests the near miss. The near miss is a folder next to the plug-in's whose full path starts with the plug-in folder's path. My guess is that the ownership check compares paths as plain string prefixes, with no directory boundary. That would let such a sibling pass as "inside". The fix to that check belongs in the index code. This test has to pin down the behaviour.

I'll create the sibling by appending "Sibling" to the registered folder, so the prefix matches exactly. I'll write a bundle with Cat_AttrSibling.prefab there and load it during capture. Then I'll assert that TryGetMod returns false for it, next to the Outside and Notes checks. The sibling folder is my own temp directory, so I clean it up at the end of the test. WriteBundle probably records written paths in _files for the fixture's later cleanup. I take the sibling bundle out of _files before deleting the directory recursively, so the shared cleanup doesn't reach for a file that's already gone. If an earlier assert fails, the folder stays behind. That is acceptable for a temp location.